Decoder keyboards attached to a device's serial port cannot be driven through the call sequencer today. Callers can neither put a serial port into transparent data mode, nor write bytes to it, nor hear what the port receives. Keyboard support needs all three.

The call factory interface offers reads and sets for layouts, OSD access, remote passwords and connection lists. It has no serial port calls. The session factory can open a session only from protocol, address, user name and password, and it has no way to receive messages the device sends on its own. To drive a keyboard I need three things: a set call that picks the port's application, where 255 means transparent data; a set call that writes a VcsDecoderKeyboardMessage's bytes to a port; and a callback manager that hands incoming transparent data messages to a callback.

I add both set calls to IRcpCallFactory, keyed by port number. On the session factory I add a CreateSession overload that takes a ready connection string, because callers that already hold a URI should not split it apart. I also add CreateCallbackMessageManager and a SequencerMessageFactory property, so that subscribing goes through the same factory. The op codes are placeholders and still need to be confirmed against the device. Every implementer of both interfaces, including test fakes, probably has to grow the new members. Tests should pin down that the port becomes the call number, that only message.Count bytes are written, and that IsSubscribed is true after Subscribe and false again after Unsubscribe.